In the user–ad-group service, the lookups `GetById` and `GetByUserAndGroup` keep their query results in a local named `users`, but the query returns `UserAdGroup` rows, not users. The name misleads readers. The local should say what it actually holds, and behaviour should stay exactly the same.

Both methods filter `context.UserAdGroups` into a local named `users`. One filters on `UserAdGroupId == id` and the other on `UserId` and `AdGroupId`. Each then checks `Any()` and takes `First()` into `findUserAdGroup`, and returns null when nothing matches. The name probably came from copying a user lookup. Anyone reading it could think they are dealing with `User` entities, which matters because `GetByUserAndGroup` also takes a `userId`. I'll rename the local to `userAdGroups` in both methods so it matches the entity set and the returned variable.

I'm keeping the `Any()`/`First()` pattern as it is, even though `FirstOrDefault` would remove the second query. Changing it would alter how the query runs, and that isn't part of a pure rename. The rename is local to each method, so no callers or other files need changes. Existing tests of these lookups should pass unchanged: a match returns the row and a miss returns null.